When the requisition site runs with the cost-code menu turned on, the first user to open Add Item builds a menu that is then shown to everyone. Other contacts see cost codes from that first user's job instead of their own. Each signed-in contact should see only the cost codes that belong to his own job's schedule, no matter who opened the page first.

When UseCostCdMenu is TRUE, the page builds the menu with BuildCostCodeBasedMenu. That method finishes by putting the result into Application["MenuItems0"]. The else branch then serves that Application copy on later loads, and its comment admits that every session gets the first menu built. That is fine for the commodity-code menu, which is the same for everyone. The cost-code menu, though, depends on the job chosen, so caching it application-wide leaks one contact's codes to other contacts. I will keep the menu in Session["MenuItems0"] instead. On load I rebuild when the session has no copy and reuse it when it does. I could skip caching and rebuild on every load, but that is more expensive than needed. I also fix the comment on the Application path so it names the commodity-code menu.

One edge case still needs a look: a user who changes job within the same session may keep a stale menu. The test needs two contacts. The second one has a job whose schedule carries a unique FRAMING cost code, and that code must show for him. The first session, which opens Add Item only after all of this, must not see it.